The game-scene test harness cannot play on past the first end of a run. After a retry is bought, the cleared field never fills up again, so nothing brings the run to a second end, and the summary tests fake that end by hand. After the summary's Play, the next run does not really start in the same scene: the old test stopped and rebuilt the whole job to get a second run. I want a bought retry and the summary's Play to carry on as in the real game: the track moves, the score keeps counting, and the lanes fill until the next offer, with each run's summary showing that run's own numbers.

Today the summary tests depend on a shortcut. EndOfRun finds the Health object, calls OnIncomingSignal with "Retry" on its uScript_ReceiveSignal, and runs the player for half a second. A RetryOpener on the health object turned that signal into opening the retry menu, and the menu was made in the retry offer's part of the job. So after a bought retry, the tests never see the run continue. They see only a second, forced offer. The Play test does something similar: it clicks PlayButton, checks that the summary window is gone, then calls Jobs.Stop and Start to build a second run from scratch on the saved data.

The shortcut exists because the scene could not do the real thing. Once a retry clears the field, the track's row brings each lane the same colour again, so the lanes only match and never fill. Nothing ends the run a second time. After the summary's Play, the gameplay camera stays hidden by the track reset, the characters never get Enter Gameplay, and the score does not restart. I want to fix the scene, not the tests. The health bar gets a RetryMenu field and sends MenuOpen to it at the end of the stop period, as the real game does. The retry menu is made beside the health bar in BuildRun, and the offer's job finds it instead of making its own. The pattern row grows to two colours per lane, placed one pattern spacing apart, so lanes fill up again after a clear. The Score graph's enable event also runs the start chain, so a run restarted by the HUD coming back counts from zero. A RunStart component hears EnterGameplay, shows the camera again and signals the characters. Start then needs only the broadcast, not its own signal to the characters.

I prefer this to keeping RetryOpener and firing the Health signal from tests. That approach would keep passing even if the retry's continuation were broken. The RunTests check moves to match: it now listens on RetryMenu and expects "MenuOpen", not "Retry" on the health object.

There are a few points to watch. The run's own row of colours must come second in the pattern, because it reaches the field first. Refilling lanes after a clear takes longer than filling them the first time, so PlayToTheOffer's wait loop should allow up to 600 steps of 0.1 instead of 300. The second summary waits 2.5 rather than 2 before clicking RetryPanel. The offer still has to reprice across a session: 4, then 8, then 16, with the bank at 10 refusing the buy. A NewSession broadcast must still bring it back to 4 through real play.

For tests, I add a Score helper that reads the ScoreLabel line. After a bought retry, the score must rise over two seconds, and the next offer must come from real play. For the Play path, the HUD must be back, the new score must start low (between 1 and 29, well under the first run's 133) and must rise. The second summary's TotalDisplay and DistanceDisplay must equal the score seen at that run's offer, and ScoreDisplay must read 0.

The expected data_xp_total becomes 1620 instead of 1626, because the second run, now a continuation in the same scene, makes no drag and no longer adds the 6 XP of a run of three. The XP bar still shows 0.04, the power-ups unlock, and there is no SocialPanel before Next. I should check that no other test still relies on RetryOpener or on the Health object's Retry signal.